The Apache manager misbehaves in several small ways. Creating an empty vhosts file on startup leaves the file held open, so later writes to it can fail. Adding a site throws when httpd.conf has no Listen line, instead of adding the port. When virtual hosts are read back, the parsed port can be wrong if the VirtualHost tag contains other numbers, such as an IP address. Enabling the rewrite module can add output to a leftover temporary file from an earlier failed run. I want each of these to behave correctly.

When the vhosts file is missing, both the constructor path and the singleton path call File.Create and discard the result. File.Create returns an open FileStream, so the handle stays open until the finalizer runs. Any later attempt in the same process to open or rewrite that file can hit a sharing error. The smallest fix is to close the returned stream right away. I prefer that to switching to File.WriteAllText, because the intent stays "create an empty file" and both call sites keep the same shape.

SvrPortList starts listenPorts at null and only creates the list when the Listen regex matches. The site-adding code calls portList.Contains(site.Port) with no null check, so a config without any Listen line throws before AppendPort can add one. I could add a null guard at the caller, but returning an empty list is cleaner. An empty list is what "no ports" means, and any other caller of SvrPortList then gets the same guarantee without its own guard. I still need to check the other callers to see whether any of them treats null as a special case. Nothing here suggests one does, but it is worth confirming.

In the virtual-host parsing, the port is taken from mc.Value with a bare \d+, which returns the first run of digits in the match. If the tag has an address in front of the port, that first run is probably part of the address, not the port. Anchoring the digits with a lookahead for the closing '>' picks the number just before the tag closes. That is where the port sits in the usual address:port form. One edge case remains: a tag with no digits directly before '>' now produces an empty string, and Int32.Parse throws on it. I should check that the surrounding match pattern always puts a port there.

For the rewrite-module edit, the ".tmp" output is opened with FileMode.Append. A temp file left over from a crashed run would then get new content appended after stale lines, and the merged result would be written back. FileMode.Create truncates it instead. Tests should cover these cases: a config with no Listen line, where adding a site appends the port; a VirtualHost tag containing an IP, where the correct port is parsed; a pre-existing .tmp file, which must not leak into the output; and the vhosts file, which must be writable right after it is created.